The device list form is hard to maintain because its fields and setup method have meaningless short names (dsr, dsx, dti, dtf, dto and so on). The two channel accessors it relies on for a channel's kind and its path are just as opaque. Anyone reading the constructor cannot tell which control is the device list, which is the channel dropdown, or what each channel call returns. The comments also cite these cryptic names. I want the form's members and those channel calls to have descriptive names, with comments that match, so the code reads clearly. Behaviour must not change.

Right now the constructor of DeviceListForm stores the channels in dsq and the data set in dss. It creates dsr as a list of DeviceEntry and calls dto() to build the controls. Then it walks every ChannelDefinition. Depending on how channel.eev() compares with a stored value, it either adds the channel's eez() text to the list box dsx, with a matching DeviceEntry appended to dsr, or adds it to the combo box dti. After that it selects index 0 in dsx if there is anything in it. Otherwise it sets dtf.Enabled from a stored flag. Dispose releases dsu when disposing is true and dsu is not null. Nothing about this logic is wrong. The problem is that none of it can be read without mapping each name by hand.

I give names only where the role is clear from the code. dsr becomes deviceEntries and dss becomes deviceDataSet. dsq becomes channelDefinitions and dst becomes resources. dsx, dti and dtf become deviceListBox, channelComboBox and deviceGroupBox, and dtl becomes progressBar. dtd and dte become folderBrowserDialog and openFileDialog. dsu becomes components and dto becomes InitializeComponent, following the usual WinForms designer pattern that Dispose already matches. I leave the labels, text boxes, buttons and the checkbox (dsv, dsw, dsy, dtg, dtj and the rest) alone for now. Their purpose is not evident from the layout code, and a wrong descriptive name is worse than an opaque one. The ResourceStore.dik lookups also stay exactly as they are. The comparisons depend on their stored values, and this work should not touch them.

On ChannelDefinition, eev() reads as the channel's kind, because it is cast to int and compared. eez() is the text used as a DeviceEntry path, so I call them GetKind() and GetPath(). That rename lives in the ChannelDefinition file. Every other caller of eev and eez across the project has to be updated at the same time, or the build breaks. I also rewrite the doc comment and the inline comments so they name the new fields rather than the old ones.

There are a few things I must not disturb. deviceEntries has to stay in step with deviceListBox.Items, since entries are only added on the list-box branch and in the same order. Channels routed to the combo box still get no DeviceEntry. A null channels array still throws at the foreach, as the doc comment says. The constructor assigns the passed data set and then InitializeComponent replaces it with a new DataSet. That ordering is unchanged by the rename, and whether it is intended needs a separate look rather than being folded into this work.

I prefer a pure rename over restructuring, for example extracting the channel routing into a method. A rename is easy to verify as behaviour-neutral, while a restructure mixed in would hide any real change.

A test should build the form with a mix of channels of both kinds. It should check that the list box holds the list-kind paths in order, and that the entry list has the same count and paths. It should check that the combo box holds the rest, and that index 0 is selected when the list box is non-empty. With no list-kind channels, it should check that nothing is selected and that the group box's Enabled state follows the stored flag. It should also confirm that a null array still throws.